The confirmation dialog's callback parameters are named onPositiveResult, onNegativeResult and onNeutralResult. Those names don't match the Yes, No and Close buttons they are bound to, which makes call sites hard to read. Rename them after the buttons so it is clear which handler runs for which button.

When posting a video hasn't finished, ScreenRecord calls MessageBoxCommon.Instance.Show with a YES_NO dialog and three named callbacks. The first hides the box, sets the flag again and retries ShareToSocial. The other two both go to OnClosePost. The names positive, negative and neutral make the reader work out which button each one means. With the Yes/No type, Close being the "neutral" case is especially unclear. I'm renaming the parameters on MessageBoxCommon.Show to onYesButton, onNoButton and onCloseButton. This call site passes them by name, so it has to follow the rename.

Each callback keeps the same handler as before. The retry stays on Yes, and both No and Close still run OnClosePost. Other callers of Show probably use named arguments too and will need the same update, so I'll search the project for the old names. A quick check should confirm that pressing Yes retries the post, while No or Close ends it through OnClosePost.